The new MCP tools need to hand out the full source of a custom app's scripts once the user approves a read. Today the app class only offers a line search over its scripts. I want every script's name and complete source, read exactly the way the search reads them.

Right now the only way into the script text is `SearchScripts` with a line predicate. It returns a `SortedDictionary` that maps script name to line number and matching line. That suits search results, but the new app source provider needs each script whole so it can cut it into its own stretches. I could call the search with a predicate that matches every line and glue the lines back together. That probably loses the script order, can merge scripts that share a name, and makes rebuilding the exact text fragile. So I'd rather add a small `GetScriptSources` that walks `Scripts` directly and decrypts each source with the same `StringFunctions.DecryptString` call and key the search uses. The two paths then cannot drift apart.

Edge cases to handle: a null entry in `Scripts` is skipped, a null name becomes an empty string, and a source that comes back null becomes an empty string instead of failing the whole read. The result is a list of (Name, Source) pairs in the order of `Scripts`. The MCP context layer still needs a look to wire this up for `AppSourceToolProvider`. A test should check that null scripts are dropped and that null names and sources map to empty strings. It should also check that order and duplicate names are kept, and that each source matches what the search sees line by line.